Our UI console lacks two things. "set <name>" with no value crashes instead of clearing the field. The tree dump shows an input field's text but not whether it is focused. Scripts need to empty inputs and confirm focus, so both are wanted.

Right now the "set" command reads words[2] without checking it exists. When a script wants to clear a field and writes "set name" with nothing after it, the split probably yields only two words, and the lookup fails with an index error before Set is ever called. Guarding on words.Length > 2 and passing an empty string instead lets the same command blank a field. That keeps the console syntax unchanged, with no separate "clear" command to learn. Whether Set copes with an empty string for every component type it handles still needs a look. Sliders, for example, may parse the value as a number.

For the tree dump, the UIInput branch of the description only appends the text. I append " (marked)" when UIInput.selected is true, which lets a script see focus without changing the output for unfocused inputs. Tests should cover "set field" clearing the text, and Show reporting " (marked)" only on the selected input.